Several local variables in the networking code have misspelled or meaningless names. In the network-info lookup, the matched interface is called `networkInterfce`. In the connectivity check, the two probe requests are just `request` and `request2`, so a reader cannot tell which request targets the data service and which targets the update package URL. Similar naming noise exists elsewhere in the SDK. The names should be corrected and made descriptive, without changing any behaviour, so the code is easier to read and review.

The network-info method picks a status, preferring one whose Description is not "Unidentified network" and otherwise taking the first. It takes that status's first connection and finds the interface whose parsed Id equals the connection's AdapterId, storing it in a variable misspelled `networkInterfce`. The connectivity check builds two HttpWebRequests, each with a 3000 ms timeout and redirects disabled. The first is a HEAD to DataServiceUrl and the second a GET to UpdatePackageUrl. They are named `request` and `request2`, which says nothing about their purpose. This is purely a naming problem.

I will rename the interface variable to `networkInterface`, and the probes to `dataServiceRequest` and `updatePackageRequest`, taking the names from the option each one targets. I considered extracting a helper for the two near-identical request setups, since the code invites it. I am not doing it because that would change structure, and this pass is strictly renames, kept easy to verify. The same kind of tidy-up goes into other files, for example `viewZone` to `zoneView` and `data2` to `currentStatuses`, and `crrentHourOn` to `darkTimeOn`.

Nothing observable should change. The timeouts, methods and redirect setting stay the same, and so does the order of the awaits. The existing null risks also stay as they are: `connection` comes from FirstOrDefault and the interface lookup can return null. I am not addressing them here. All of these are method locals, so no callers need updating. Existing tests for the network info and the connectivity check should still pass unchanged. If tests exist, they should pin down that DataServiceUrl gets a HEAD and UpdatePackageUrl gets a GET.